LAN discovery does not cope with network changes. When an adapter goes down, comes up, or changes addresses, the mDNS side does not settle onto the current set of usable interfaces. It can go on sending on interfaces that are gone. Peers keep stale addresses, and devices seen on vanished interfaces stay listed. Discovery should follow the eligible interfaces on every change. It should say goodbye for addresses that disappeared and drop devices learned on interfaces that are gone. It should report when no private network is left, retry later if the socket cannot be opened, and re-announce and browse promptly on the new setup.

The class already has the building blocks for this. SendAllAsync pushes prepared packets out, CloseTransportAsync tears the transport down, and ReopenLaterAsync discards a failed transport and asks maintenance to retry after the configured interval. There is also a transport factory, a device table, and _networkChangedAt and _retryOpenAt markers that maintenance sets. What is missing is the step that acts on those markers. It needs to look at the interfaces that exist now, decide whether anything changed, and rebuild the transport if so. ILanNetworkSource.GetInterfaces returns adapters that are up, not loopback and multicast-capable, with their IPv4 and IPv6 unicast addresses. Discovery then has to apply its own address policy on top of that list.

Filtering comes first. Each interface keeps only the addresses that LanAddressPolicy.IsAllowed accepts under AllowNonPrivateNetworks, and interfaces left with no IPv4 or IPv6 are dropped. To tell whether anything changed I build a signature by joining each interface's Signature in ordinal order, so enumeration order doesn't matter. If the signature matches the stored one and the transport still exists with its receive task not completed, I only clear the pending markers and return. A receive loop that has ended means the socket died, so that case reopens even when the interfaces look the same.

Order matters when something did change. Goodbyes for retired addresses have to go out on the old transport before it is closed, because their interfaces may not exist on the new one. While still under the lock I take RetiredAddressGoodbyes(next) and reset _deferredGoodbyes in the same step, so nothing is sent twice. If the phase is Silent, nothing has been announced, so there is nothing to retract. Once the old transport is closed I swap in the new interface list and signature. I also ask the table to forget devices on interfaces not in the new set, and raise those events outside the lock. An empty list moves the state to NoPrivateNetwork and stops there. Otherwise I create a transport and open it. A SocketException or InvalidOperationException disposes the new transport and hands off to ReopenLaterAsync, so the retry path stays in one place. On success I start the receive loop with a token linked to the caller's and call BeginProbing. I reset the browse interval to FirstBrowseInterval with the next browse due now, then set the state to Running.

Re-probing on every reopen is deliberate. A new transport may face peers that never saw us, and the name may now clash with another host on a different segment. Resuming the old announcement state would skip that check.

Tests with a fake network source and fake transport should cover several cases. An unchanged interface set must not reopen anything. A removed address must produce goodbyes on the previous transport before it is disposed. Devices on dropped interfaces must be forgotten with events raised. An empty eligible set must yield NoPrivateNetwork. An Open that throws must schedule a retry instead of failing. A successful reopen must probe and browse immediately. The callers that use the markers still need a look.